The y-coordinate 140, which marks where the bench begins, is hard-coded in several drag handlers. These handlers decide whether Boffo notices a dragged item and whether food dropped on his open mouth gets eaten. If the bench position changes, every copy has to be found and edited by hand. Keep today's behaviour, but make all of these checks depend on one shared definition of the bench boundary.

In this file the literal 140 shows up twice. The first use is during the food drag. There, the touch point is converted into game-scene coordinates, and if its Y is above 140 the food view is added to Boffo's items of interest; otherwise it is removed. The second use is when the drag ends. Food counts as fed only if the point is above 140 and `HitTestBoffo` returns `HitWithMouthOpen`. The wet-item tray handler makes the same `ItemClip.Y < 140` comparison. These are one concept in three places, and nothing says the number means "where the bench starts".

I will replace each literal with a single named value owned by `WorkSpace`, since the workspace is what lays out the bench. A local constant in each file would still leave the copies apart. The value has to stay 140 and the comparison has to stay strictly less-than, so a point at exactly that Y is still treated as bench. I should also search for any other 140 that means the same thing, for example in layout code. A test should show that Boffo's interest toggles and that feeding happens at the same boundary as before.